During the Science event, the table still drops the concert event reward and plays the concert particle effect. Players in a Science event should get the science event prize and its own particles, so that the event looks and behaves like the event that is running.

Right now cSpawner.Initialize always sets eventPrefab to coinRefData.concertEventPrefab. SpawnEventReward spawns that prefab and always turns on concertEventParticals. So whichever event is running, the concert assets are used. pInactiveReferences already exposes scienceEventPrefab and scienceEventParticals, and cEventsManager.eventType tells us the current event. I'll choose the prefab by checking whether that type equals EventTypes.Science, falling back to concert otherwise. I'll make the same check again when enabling the particles.

One thing to watch: eventPrefab is cached once in Initialize, but the particle choice is read at spawn time. If eventType can change after Initialize, the two could get out of step. Whether that can happen probably needs a look. Any other event type keeps the concert assets. A test should set the event type to Science, call SpawnEventReward, and check that a scienceEventTag object appears and the science particles are active. A second test should confirm concert stays the default.